In the advert screen's draw code, the local that decides whether the Tunnel of Time play button is drawn active has the meaningless name `flag`. That makes the draw logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

The draw method seeds a local from `internallinksManager.CanPlayInternalAdvert`. It forces the local to false when `CameFromMapScreen` and `BlockPlayButtonDueToComingFromMapScreenAndStaminaBeingAtCap` are both true. It then passes the local to `tunnelbuttons.DrawTunnelOfTimeButtons`. The comment above already explains that the button is drawn active by the same rules Update uses. Still, the local is called `flag`, so a reader has to trace it to learn that it means "the advert can be played." I'm renaming it `canPlayAdvert`. That matches the property it starts from and reads naturally at the call site.

I'm not restructuring this into a single combined boolean expression. The two-step form lines up with the Update rules that the comment refers to, and keeping the shape makes the rename easy to check. Nothing outside this method uses the local, so no other code needs to change. Behaviour stays identical. A test, if any, would only pin down that the play button still draws disabled when the player came from the map and stamina is capped, and draws according to `CanPlayInternalAdvert` otherwise.